Two problems in quariTia. First, in real time a new profile opens one bar early. With hourly profiles on a 5-minute chart, the new profile starts on the bar stamped 11:00, which is the last bar of the old hour. It should start on 11:05, the first bar after the period ends, as it does on historical data. Second, the value-area lines appear on one profile more than NumberOfVA allows. Profiles built live and from history should match, and the NumberOfVA setting should mean exactly what it says.

When a bar updates, the indicator decides whether a change in the period series counts. On history every change counts. In real time, isHistorical is set to true only when Time[0] >= Times[1][0]. Bars carry their closing time, so Times[1][0] is the end of the period bar that is still forming. The primary bar reaches that time only on the last bar of the hour. So in real time the running profile closes, and the next one opens, on the 11:00 bar, while on history the same change is first seen on 11:05. The shift is one bar in real time against none on history. That is why live profiles do not line up with the historical ones.

The fix is to compare against the previous period bar, Times[1][1]. That is the time at which the old period actually ended. The first primary bar stamped at or after it is the first bar of the new period, which matches history. I would rather change the reference bar than add a one-bar delay flag or compare against Times[1][0] with a strict >. A strict comparison never fires, since the primary bar at most reaches that time, on the last bar of the hour. The condition should be expressed in terms of the period that has closed, and the comment above it should now say "as on history".

Times[1][1] needs a second bar in the period series. On the very first period bar, CurrentBars[1] is 0, and indexing one bar back would raise an error in real time. I'll guard the test with CurrentBars[1] > 0. Until the second period bar exists, there is no finished period to compare against, so leaving isHistorical false is correct. The new real-time test should also assert that nothing mentioning BIP0 reaches the output. Probably that is how such a bar-update error would show up there, but I still need to confirm that against the host.

The value-area condition is acum > vaps.Count - _numberOfVA - 1. acum counts from 1. The comment says that with 10 profiles and 3 allowed, acum should be 8, 9 or 10. The current bound, acum > 6, also lets 7 through, which makes four profiles. Dropping the trailing - 1 gives acum > 7, which matches the comment exactly. If NumberOfVA is at least the number of profiles, the bound drops to 0 or below, so every profile still gets its lines.

The tests need rework. Hours now documents that, in real time from the start, a change is seen on the next trade, so profiles start at bars 13 to 73. Three existing tests go live before building history instead of after: the naked-VPOC markers, the VAP-cross alert and the marker-price alert. This runs the new real-time path over the whole session. Alerts can now fire while that history builds, so the marker-price alert test should count sounds relative to a history baseline rather than an absolute 1 or 2, as the VAP-cross test already does.

There are two new tests. The first is a real-time test with 60-minute profiles and two trades per 5-minute bar, stamped 09:05 to 12:00. It should pin down that zone pixels appear at bars 12 and 24 (10:05 and 11:05) and not at 11 and 23. It should also check that no BIP0 message is logged. The second uses Hours with NumberOfVA = 1. It should check that DarkOrange sits at the right edge at 106.25, the last profile's value area, but not at 105.25, the one before.